The ad manager has three problems. iOS builds start the ads SDK and request ads with the Google Play ids, because the iOS ids are never used. After the cross-promotion interstitial closes or fails to load, the regular interstitial is reloaded instead, so the cross-promotion cannot be shown a second time. Rewarded videos give their reward shortly after the video starts, so a player who closes the video at once is still rewarded.

Wanted: iOS uses its own ids, each interstitial reloads itself, and a reward is given only once the video has been watched.

Right now the start-up code calls MobileAds.Initialize(gPAppId), and a comment says the iOS fields are not read. Every request site reads the gP fields: gPBannerID, gPInterstitialID, gPCrossPromoID and gPRewardedID. So an iOS build asks for Android ad units. The fix that touches the least code is to overwrite the gP fields with their iOS counterparts once, before Initialize, when Application.platform is RuntimePlatform.IPhonePlayer. I could add a platform check at each request site instead, but that spreads the same branch across several methods, and a new request could easily miss it. One side effect is that the editor is not IPhonePlayer, so it keeps using the Google Play ids, which is fine. The comment above Initialize needs to say what happens now.

The cross-promotion ad is created as interstitialDirect from gPCrossPromoID and is wired to the same handlers as the regular interstitial. HandleInterstitialFailedToLoad and the close handler both call RequestInterstitial whichever ad sent the event. Because showing the cross-promo consumes it, closing it leaves interstitialDirect spent and reloads the wrong ad. I could give the cross-promo its own handler set, but that duplicates the loading-overlay, connectivity and logging logic. Both handlers already receive sender, so comparing it with interstitialDirect by reference is enough. A match calls RequestCrossPromo, which is probably the method that builds interstitialDirect and should be checked. Anything else calls RequestInterstitial. The failure path keeps its existing guards: it retries only when ads are not hidden and isInternetAvailable holds, which otherwise schedules CheckInternet after 10 seconds. The comments at the subscription point and in both handlers have to change with the behaviour.

For rewarded video, HandleRewardBasedVideoStarted currently schedules Invoke("giveRewardToUser", 0.3f) and sets GameManager.Instance.isRewarding. HandleRewardBasedVideoRewarded only logs the amount. That is the cause of rewards for unwatched videos. I will move the Invoke and the isRewarding assignment into the rewarded handler, in the same order, so isRewarding is already true when giveRewardToUser runs 0.3 seconds later. The started handler keeps clearing isRV_Loaded and disabling the store's video button. The SDK amount stays log-only, since giveRewardToUser decides the reward from RewardedVdoFrom.

An edge case is the closed event arriving before or without a rewarded event. Nothing should be granted then. Whatever the close handler does with RewardedVdoFrom or isRewarding still needs a look, so that a later full watch still pays out correctly.

Tests should pin this down. Setting RewardedVdoFrom to "Cups", firing the started and closed handlers directly, and waiting half a second should leave TotalTrophies at 0. A real watch through the store should still give 50 and clear RewardedVdoFrom. Showing the cross-promotion twice, with a wait between, should print "[ad] interstitial shown" twice, which proves it reloaded itself after closing. The iOS id swap is hard to cover in the editor because the platform check never matches there.